The add/edit configuration form's constructor is hard to read because of its local names. The loops that fill the combo boxes for DNS request type, APN protocol and auth method all call their loop variable `elt`. The tooltip text for the OpenCPU command button sits in a variable called `s`. A reader has to look back at each `foreach` header to know which enum is being listed. I want these locals to say what they hold. The form must look and behave exactly as it does now: same items, same order, same tooltip text.

The constructor runs InitializeComponent, then fills the combo boxes from three enums. DefaultHostSettingsAttrCmbBox gets the BaseHostDNSReq descriptions. The base, NBIoT and OP1 to OP5 protocol boxes all get APNProtocol descriptions from one loop. The matching auth boxes get AuthMethod descriptions from another loop. Each loop names its variable `elt`. The same short name therefore means three different enum types within a few lines. The twelve `Add` calls inside each of the protocol and auth loops make it easy to lose track of which one you are in. Further down, the tooltip for addOpenCPUCommandBtn is built into a string called `s` and passed to SetToolTip.

Nothing here is broken. The cost is readability, and these loops matter more than they look. The comments say item position is meant to match the enum's underlying value. They also say the index checks elsewhere depend on all protocol boxes sharing one list. Anyone maintaining those index checks will come back to these loops, so they should read clearly. I'll name each loop variable after its enum: baseHostDNSReq, apnProtocol and authMethod. The tooltip string becomes OpenCPUCommandAddingDesc, which says what the text is for. I'm keeping the loops as they are, one per enum with the explicit per-box `Add` calls. Collapsing them into arrays of boxes or a helper would change structure, and this task is only about clarity of names.

A rename must not change what gets built. Enum.GetValues still returns members sorted by underlying value, and GetDescription is called the same way, so every box gets the same items in the same order. The fixed index checks in the protocol handlers, such as treating indexes 0, 2 and 4 as disabling the APN field, still refer to the same entries. The tooltip text is a literal and keeps its exact content, including the escaped quotes and newlines. The only thing I have to check is name collisions. Inside the constructor there must be no other local or parameter named baseHostDNSReq, apnProtocol, authMethod or OpenCPUCommandAddingDesc. A field with one of those names would compile but be shadowed, which is confusing. A quick search of the form class should settle it. The local keeps its `String` type, and only its name changes.

It makes sense to do the same cleanup across the rest of the form, since the same habits show up there. In the protocol change handler, the local that picks which APN text box to enable can get a name that says it is the NBIoT APN text box. In the login handler, `basePassword_txtBox` can match the casing of `baseUserName_TxtBox`. The tooltip field's declaration can use the plain `ToolTip` type name if the Forms namespace is already imported. In readModemConfiguration, `topPort` can become `devicePort`, since it is the device port parsed from the "ZP"-prefixed value. The `name` and `configurationType` locals look unused or redundant. `name` is only assigned the literal "Last Saved Config" before setName, and `configurationType` is never used after it is assigned. Removing them needs a check that nothing else reads them.

Each of those is also a pure rename or the removal of a dead local, under the same rule: identical behaviour. In readModemConfiguration I have to make sure the renamed port still guards the APN and login block with the same `> 10` comparison. The literal passed to setName must be exactly the string that `name` held before.

There is no logic to test, so a test should pin down that behaviour is unchanged. After building the form, each protocol box and each auth box should list the enum descriptions in enum order, and all twelve protocol boxes should hold identical lists. The tooltip on addOpenCPUCommandBtn should return exactly the current text. A configuration read from the modem should still be named "Last Saved Config" and should read the APN block only when the device port is above 10.